In ProtectEnable, the local that holds whether the settings group boxes may be edited is called `tf`. The name says nothing about what the value means, so anyone reading the method has to work it out from its initializer. Give it a descriptive name so the method reads clearly. Behavior must stay exactly as it is. This is part of a readability pass that also renames other terse locals.

ProtectEnable computes one boolean: true when Mode.Mode1WriteData.Protect is not 1. It then assigns that value to the Enabled property of every settings group box. GrpBoxBackLight is the exception: it gets the value only when Mode3TremNo is 0, which the comment marks as the overall-indication case, and is forced to false otherwise. The logic is fine. The trouble is the name `tf`, which only says "true/false". Renaming it to `enable` makes each assignment read as "this box is enabled when unprotected". I considered inverting it into something like `isProtected` to match the source field, but that would mean negating it at every use, and the point here is a rename with identical logic. I'll use the same kind of naming in the other files, where `f` becomes `format` and `tmp` becomes `bccTotal`.

The variable is local, so nothing outside the method refers to it and no other code needs to change. There is no new behavior to test. A sanity check should confirm that with Protect equal to 1 all the boxes are disabled, and otherwise they are enabled. GrpBoxBackLight should still be disabled whenever Mode3TremNo is nonzero.